Code in the reporting application forms keeps casting DomainApplicationModel to IProjectApplicationModel just to get at ProjectManager. The casts clutter every property and make the code harder to read. The wanted outcome is to reach ProjectManager directly, with the same behaviour.

Right now the tree model getter and the GraphElementManager property both cast this.DomainApplicationModel to IProjectApplicationModel before reading ProjectManager. The cast is probably left over from before the domain application model exposed ProjectManager itself. Only the FlexTablePicker tree model in the same namespace already calls DomainApplicationModel.ProjectManager with no cast; the other forms still cast, but that call shows the member is reachable on the declared type. I'm removing the cast here and in the sibling forms instead of adding a typed helper property, because a helper would only move the noise somewhere else.

The cast to ProjectBase on CurrentProject stays, because GraphElementManager lives on that concrete type. The CustomReportGraphTreeEditorModel constructor arguments stay the same apart from the cast. A cast that cannot fail is the only runtime difference, so behaviour should not change. A clean build is the main check, plus opening the custom report graph editor to confirm the tree still loads from the current project.